The resolution-cycling position in the pause menu is stored in a field called just `k`. That name tells a reader nothing, and the doc comment and the comments in `ResolutionButton` are built around it. I want the field to have a descriptive name so the resolution-cycling logic is easier to follow and maintain. Button behaviour must stay exactly the same.

The private int `k` starts at 1 and, according to its doc comment, index k maps to resolutions[k-1]. In `ResolutionButton` it is incremented, passed to `getResolution` to fill `settingsLabel[0].text`, and reset to 1 once it exceeds `resolutions.Length`. The comment there says that past the end, `getResolution` falls back to resolutions[0]. That fallback lives elsewhere and I'm taking it from the comment, not checking it. The only problem is readability. A single-letter field name at class scope looks like a stray loop variable, and the comments that explain the wrap-around read as if they were about arithmetic on a temporary.

I'll rename the field to `resolutionIndex` and reword the comments to say "the index" rather than "k". The doc comment's formula becomes i and i-1. The increment, the `>` comparison against `resolutions.Length` and the reset to 1 stay the same. Before committing I'll check the rest of the class for other uses of `k` that would need updating. I won't touch the off-by-one mapping, and I won't fold the reset into `getResolution`. That would change behaviour, and it isn't what this change is for. A test, if any exists, should confirm that repeated presses still cycle through the labels in the same order and wrap after the fallback entry.